When saving the device's settings fails partway, for example because the chosen name is a folder, the program silently acts as if the save worked and may leave a half-written file. The user should see a message, and the save should report failure.

Today the routine that writes the settings file catches every exception, traces it with PodConst.TraceWriteLine, and goes on. The caller never learns anything went wrong. Because FileMode.Create truncates first, a failure after the file is opened leaves a truncated, partly written file on disk, and the existing comment even says so. My fix is to rethrow after tracing. I also track whether File.Open actually succeeded, and only then delete the file. If the open itself fails, as with a folder's name, there is nothing of ours to remove, and I must not touch what is already there. The delete is wrapped in its own empty catch, so a failed cleanup cannot hide the original exception. The finally block still runs as before.

I still need to check that the caller, DoFileSave, probably catches the rethrown exception, tells the user and returns false, rather than letting it escape. The test should pin down exactly that. It creates a directory at the target path, calls DoFileSave on an online device panel, and asserts it returns false and that a message was shown. It then cleans up the directory.